The IL hook events for the Terraria Wiring hook-event args (ToggleHolidayLight, ToggleHangingLantern, Toggle2x2Light, ToggleLampPost, ToggleTorch and their OriginalMethodDelegate types) declare their event type as a bare MonoMod.Cil.ILContext.Manipulator. Inside the IL.* namespaces, that name can bind to the wrong thing or fail to resolve if a namespace or type named MonoMod is reachable nearer the declaration. The event types should always resolve to the real MonoMod manipulator delegate, whatever namespaces exist nearby, so these hooks keep compiling and mods can subscribe to them reliably.

Today each of these events, such as BeginInvoke, EndInvoke, ctor and Invoke on the Wiring event args and their OriginalMethodDelegate types, names its delegate type as MonoMod.Cil.ILContext.Manipulator. The accessor bodies already write global::On.HookEvents... and global::HookEvents... in full. A comment in the file explains why: inside namespace IL.HookEvents.Terraria, a bare HookEvents binds to IL.HookEvents rather than the top-level namespace. The event type never got the same treatment, so unlike those names its leading namespace name is left to ordinary lookup.

The cause is the same as for HookEvents. C# resolves the first identifier of a qualified name by walking outward through the enclosing namespaces before reaching the global one. So MonoMod written inside IL.HookEvents.Terraria is tried as IL.HookEvents.Terraria.MonoMod, then IL.HookEvents.MonoMod, then IL.MonoMod, and only then as global MonoMod. If hooks are ever produced for MonoMod's own types, an IL.MonoMod namespace probably appears. The event type would then bind there and either fail to resolve Cil.ILContext or pick a different type. Nothing in these hooks should depend on which other namespaces happen to exist.

I prefix the type with global:: at each event declaration. I don't add a using alias or a using directive for MonoMod.Cil. A using alias would need one more name that can clash in its own right. Moving the resolution into a using also departs from the style the file already follows, where the On and HookEvents references in the accessor bodies are fully qualified from global::. Keeping the qualification at the point of use also lets each event read correctly on its own. The nullable annotation stays as it is. Here the events are Manipulator?, while the WorldGen, NewProjectileModifier and socket hook files declare Manipulator without it. That difference is not part of this fix.

The same bare form appears in the WorldGen hook files, the IL.Terraria.Net.Sockets hooks and IL.Terraria.NewProjectileModifier. In NewProjectileModifier the using System.Reflection directive also needs the global:: prefix, for the same reason. All of those get the same change so no file keeps the fragile form. Other bare names in this file still need a look against the same lookup rule: HookEndpointManager, System.Reflection.BindingFlags, and the typeof arguments ITile, IAsyncResult and AsyncCallback. I am not changing them here, because they don't lead with a namespace that the hook namespaces mirror in the way MonoMod and HookEvents might.

Behavior does not change. The reflection lookups, the Modify and Unmodify pairing and the parameter type lists are all untouched. The accessors still look up the method again on every add and every remove. ctor still goes through GetConstructor, with an empty array for the event args types and (object, nint) for the delegates. The torch delegate keeps its shorter four-parameter Invoke and six-parameter BeginInvoke lists.

A test should compile these hook files alongside a dummy namespace that shadows MonoMod from inside the IL tree, for example one named IL.MonoMod. It should check that the build succeeds and that the events still bind. Reflecting over each event's EventHandlerType should also confirm that it is exactly MonoMod.Cil.ILContext.Manipulator. That check guards against a later edit dropping a prefix and still compiling in the usual setup where nothing shadows the name.